The InvokeGetBackupHistory class, like many other Invoke* command classes in the NSX Policy SDK module, has no cmdlet registration. PowerShell therefore never exposes it as a command, and users cannot call Invoke-GetBackupHistory to read the backup operation history. It should be available as a cmdlet.

InvokeGetBackupHistory derives from OpenApiInvokeCmdlet over BackupConfigurationApi and carries an OutputType of BackupOperationHistory. It has no CmdletAttribute, though. PowerShell only finds cmdlet classes that carry that attribute when it loads a binary module. So the class compiles but never becomes a command. The same gap probably exists in sibling classes under the heatmap, connectivity, guest introspection, policy and L7 access profile APIs, and all of them need the same fix. I could derive the name in the shared base class, but PowerShell reads the verb and noun from the attribute itself, so each class needs its own attribute.

I'm adding System.Management.Automation.Cmdlet("Invoke", "GetBackupHistory"), fully qualified and placed under OutputType, to match the other classes. The noun must equal the class name minus "Invoke" so every command name stays predictable. Nothing else in the class changes. A test should import the module and assert that Get-Command Invoke-GetBackupHistory resolves. It should also check that no two classes register the same verb-noun pair.